The panel viewer has three problems. Faces whose first edge or second edge has zero length are not caught as degenerate, so the face frame and normal can come out broken. Blade cuts can produce NaN chord endpoints, because the half chord is computed from a value that can be negative. Each rebuild of the axis display list leaks resources: new texture names, locked and undisposed bitmaps, and a quadric that is never freed. Degenerate geometry should be skipped cleanly, cuts should draw correctly, and repeated rebuilds should not keep using more GL and GDI resources.

Start with the face frame code. It takes `x` and `y` as the versors of `face.p1 - face.p0` and `face.p2 - face.p0`, then checks `!x.Null() && !y.Null()` before it builds `z` from their cross product. The check is in the wrong place. A zero-length edge is what makes a face degenerate, and normalising a zero vector probably divides by a zero length. That gives NaN components rather than a null vector, so `Null()` lets the bad versor through. I want to test the raw edge differences instead. Checking the length before normalising guards the real condition and does not depend on what `versor` returns for zero input. I'll keep the versors as they are, because the cross product still needs them. A test should give a face with `p1 == p0` and another with `p2 == p0` and confirm the degenerate branch is taken, with no NaN in the output.

In the blade cut code, `d1yy` is `radius² - (center.depth + radius)²`, and it is only passed to `Math.Sqrt` when `center.depth > radius`. With a positive depth larger than the radius, `(depth + radius)²` is always larger than `radius²`. So the guarded branch always takes the square root of a negative number and produces NaN, while the cases that actually have a real chord go to the else branch. The natural guard is the quantity being rooted: take the half chord exactly when `d1yy > 0`. That holds when `depth + radius` lies strictly between `-radius` and `radius`, which means the blade crosses the surface. I'll reword the comment to match. At `d1yy == 0` the blade only touches the surface. There the else branch, which uses the full radius and ends the cut at `center.depth + radius`, behaves the same either way. Tests should cover a depth inside the crossing range, which should give finite endpoints at depth 0, and depths on both sides outside it.

The axis textures leak in three ways. `BuildAxisTextures` allocates `axisTex` and calls `glGenTextures(3, …)` every time it runs. If the axis display list is rebuilt, for example after a context reset or an option change, that probably happens more than once, and every call leaks three texture names. I'll generate the names only when `axisTex` is still null and reuse them afterwards, since `glTexImage2D` will simply replace the images bound to them. The other option is to delete and regenerate the names on each call. That is more churn for no gain, and the names would still need to be freed at shutdown. I should check whether a context teardown path resets `axisTex`, because names kept from a destroyed context would then be invalid.

Each of the three bitmaps is locked with `LockBits` and then never unlocked or disposed. That pins GDI memory on every rebuild. Once `glTexImage2D` has copied the texels from `bitmapData.Scan0`, the data is no longer needed, so I'll call `UnlockBits` and then `Dispose` right after each upload. The order matters: the bits must stay locked until after the upload.

In `BuildAxisDisplayList`, the quadric `qAxis` is used to compile the list and then dropped. Once `glEndList` has run, the display list holds the geometry, so the quadric can be freed with `gluDeleteQuadric` right there. I should check that `qAxis` is not used anywhere later, and whether it is a field that something else expects to stay alive.

These fixes are easiest to check by running them rather than by unit tests. Rebuilding the axis list many times should keep the texture names stable and GDI handle counts flat, and the axis labels should still render correctly after each rebuild.